The drawing code for the player positions builds its colours with redundant casts: `alpha` already comes from `TransitionAlpha` as a byte, yet it is cast to byte again each time. I'd like those needless conversions cleaned up so the code reads plainly, with identical rendering.

In the draw routine, `alpha` is declared as a byte and assigned from `TransitionAlpha`. It is then wrapped in `(byte)` twice: once when building `posColour` together with three literal 255 channels, and once inside the loop over `players`, where each `PlayerObject`'s colour is rebuilt as `c` from its R, G and B channels plus `alpha`. A cast from byte to byte does nothing, so it only adds noise and suggests a narrowing that never happens.

I'm dropping the cast on `alpha` in both places. I'm keeping the `(byte)255` casts on `posColour`, because they make the literals byte values so the constructor call stays the same four-byte overload instead of possibly resolving to an int one. `p.Colour.R`, `G` and `B` are probably bytes already, so that call keeps its overload too. Nothing else needs to change. No new test is worth writing; a visual check that the screen's fade behaves as before is enough.